The store screen's tests cover only the cash bar and the rewarded video. Nothing checks that the cash packs credit the player only for a paid purchase, that "unlock all" opens every level once and then stays owned, or that the navigation buttons go to the right screens. Main Menu should close the clouds and load the menu only after a short delay, and Back should return to the previous screen. These paths handle money and progress, so they need tests before the store code is touched again.

The fixture sets Cash to "1000", builds the MainMenu, Back and CashBar objects, and tests only OnRewardedVideo, which adds 100. No scene is loaded first. So Application.loadedLevel starts wherever the harness leaves it, and a navigation test cannot tell "not loaded yet" from "loaded". I will load level 5 in the constructor, probably the store's own index, so every test starts from a known scene.

For the packs, I first call OnThousandBucks without a paid purchase and expect the cash bar to stay at "1000". Then I switch the test plugin to paid and buy the thousand, twenty-five-hundred and six-thousand packs. The bar should read "10500", the total of the starting cash and the three packs. Before purchase the unlockAll sprite is "UnlockAll1". After OnUnlockAll, UnlockedLevel should be 10 and the sprite "UnlockAll2". Next I set UnlockedLevel back to 3 and call OnUnlockAll again. It must stay 3, which shows that owning the unlock does not keep rewriting progress. I run Engine.Frame before each cash-bar check, because the bar probably refreshes in Update.

For Main Menu, cloudsClose must be active at once. After 1.4 seconds the loaded level must still be 5, and after another 0.2 it must be 0. That brackets the delay without fixing its exact value. Back should load level 4 straight away. The tests read store.unlockAll and store.cloudsClose, so those fields need a look to confirm they are reachable from tests. Other screens, such as game over and objectives, are getting fixtures of the same style, so I keep to the Scene helpers.